The CRM code no longer builds against the shared accounting-period type or the current template lookup. CRM objects should again take today's period from that shared type and print templated documents, so the CRM screens can be built and covered by tests.

Right now two constructors in the CRM namespace call XOkresy.DajOkresDlaDaty(Today, true) through a bare type name. They store okresO and freeze it for the life of the object. Which XOkresy that name reaches depends on the usings in scope. Inside CRM it is probably ambiguous now, or points at the wrong class. I'll write Infra.GarmeTor.XOkresy in full in both places. A using directive would be the other choice, but it could keep the clash or pull in other names. The test setup also inserts a period through Infra.GarmeTor.XOkresy, which confirms that is the right type. The behaviour stays the same: the period is still fixed once, from today, and the comment saying so stays true.

In the printing path, Wzorce.DajDokument probably returns the document as a string now, not an XDokRejWyk. So I'll declare rejWyk as a string and pass it to new Druk. I still need to check that Druk has a constructor that takes that string, and that no other callers still expect XDokRejWyk. Tests should pin down that a controller built after adding a period for the current year resolves okresO without error. They should also cover a status change that saves and writes a history entry.